Callers fetch data systems from `DataSysMgr.GetDataSys` using many different identifiers for the same thing: `DataSysMgr.DATASYS_USER`, `Consts.E_DataSys.DataSysUser`, `EnumDataType.User`, `DataSystemType.User`, `DataSysIndex.User`, and others. The code should use one consistent way to name each data system, so lookups are predictable and easy to find.

In the head-icon handler, the user data system is fetched with `GetDataSys(DataSysMgr.DATASYS_USER)` and cast to `DataSysUser`. The code then sets `ViewUser.userInfo.icon`, sends the change request and refreshes `PlayerInfoFrame`. That part is fine. The problem is that other callers name the same data system in other ways, some with an int cast and some without. This spread makes the calls hard to search for and easy to get wrong. I am moving everything to a single `DataSysID` set, with `DS_USER`, `DS_ADVENTURE` and `DS_WARRIOR`, rather than promoting one of the existing aliases.

Here the edit is just a swap of the argument. The cast and everything after it stay the same. I still need to check that `DataSysID.DS_USER` maps to the same slot that `DATASYS_USER` did; otherwise the cast would fail at runtime. I also need to check that the overload without an int cast accepts it. A test should confirm that `GetDataSys(DataSysID.DS_USER)` returns the `DataSysUser` instance.